The follow-up step that runs after an applied rule is added to the applied-rules window has an unclear name (`brs`). The name says nothing about what the step does. Readers of the tagging and popup flow cannot tell that this step decides what happens with the popup. The step needs a name that states its role.

Right now the code builds the window update with addAppliedRuleToWndIfAppropriate(arg, TagFilter). It then binds a follow-up that gets the same rule, the tag filter, the suppressPopups flag and the captured user. The whole thing is wrapped in MakeAsync over BindContinuation2, so nothing runs until the async starts, and the window update always comes first. The only problem is the binder's class name, brs, which is unclear. Since it carries suppressPopups, it is probably the step that decides whether a one-click tagging popup appears. I'll name it after that popup-gating role and not after its arguments.

This is a rename only. The constructor arguments, their order, the FSharpFunc<Unit, FSharpAsync<Unit>> type and the bind wrapping all stay the same. The class declaration has to be renamed to match, and any other references to brs still need a look so the build holds. A test should confirm that the window update runs before the follow-up, that nothing runs before the async starts, and that suppressPopups reaches the follow-up unchanged.